When I add a new cost entry for a vehicle and type the litres with a decimal comma, for example "45,5", the saved entry shows only the whole number and the fraction is lost. Fuel amounts should be stored exactly as entered in the German number format, because consumption figures depend on them.

When a new Fahrzeugkosten row is saved, the litres go through Val(txtLiter.Text) before being turned back into a string for Exec_Parameter_Query. Val ignores the current culture: it only treats "." as a decimal point and stops reading at the first character it cannot use. With a German-style "45,5" it stops at the comma and returns 45. The other money fields and the km reading are passed as raw text and do not have this problem. Only the litres lose their fraction.

I will convert with CSng instead. It parses using the current culture, so the comma is read as the decimal separator, and CStr then writes the value back in the same format. I keep a numeric conversion rather than passing the raw text, so the litres still go through a numeric check. One edge case is that Val returns 0 for an empty or non-numeric field, but CSng throws. This statement does not appear to be inside the preceding Try, so I still need to check how an empty litres field is handled. A test should check that "45,5" is stored as 45.5 and that a whole number like "40" is stored unchanged.